In the paper-trading account transactions dialog, the right-to-left layout mirrors the toolbar, grid, loading panel and Cancel button. Their internal alignment, such as text alignment, stays left-to-right, so Arabic users see the dialog only half mirrored. The listed controls should also get right-to-left alignment.

When the form is right-to-left, it sets RightToLeft to Yes and passes a fixed set of controls to ControlMirroringUtils.MirrorControls: _customAccountTransactionsToolbar, CustomGridAccountTransactions, _customLoadingPanel and _customButtonCancel. The call passes mirrorAnchors: false and alignmentOfControlsWhileMirrored: false. The second flag turns off alignment mirroring, so these controls move to mirrored positions but keep their left-to-right alignment. That mismatch is the bug.

The simplest fix is to drop the explicit alignmentOfControlsWhileMirrored argument and let the helper's default apply. I still need to confirm in MirrorControls that this parameter defaults to true and that nothing else depends on the current value. I keep mirrorAnchors: false, since anchor behaviour isn't part of this task. The comment about listing each control still holds, because only these four controls are affected. A test, or a manual check under Arabic, should confirm that the grid columns, toolbar items and Cancel button align to the right and that their positions and anchors don't change.